Setting the reader subscription name on the OPC UA provider has no effect. The name is copied into the reader once, in the constructor, before any caller can assign it. Whatever callers set on the provider afterwards should be what the reader actually uses.

Right now ReaderSubscriptionName is a plain auto-property on the provider. The constructor builds the OpcUAReader with SubscriptionName = this.ReaderSubscriptionName, and at that moment the property is still null because nobody has had a chance to set it. Any later assignment, such as an object initializer or configuration after construction, only changes the provider's own field. The reader keeps null, so the subscription it creates probably gets a default or empty name.

I'll turn the property into a pass-through to _reader.SubscriptionName and drop the initializer copy from the constructor. That gives one source of truth and no ordering trap. Copying again in a setter would keep two fields to keep in sync, so I'm not doing that. The reader is created in the constructor, so _reader always exists before any access. I still need to check whether the reader reads SubscriptionName only when it subscribes, so that changing it afterwards behaves sensibly. A test should set ReaderSubscriptionName after construction and assert that the reader's SubscriptionName matches.